The pool accessors in SpaceManager each store the pooled object in a local variable only to return it on the next line. Across the codebase there is similar ceremony. We want these getters to read more directly, with their behaviour left exactly as it is.

Today the row getter, the region barrier getter and the space getter each guard against a missing Instance or pool and return null. The space getter also returns null when spacePools has no entry for the given id. After that guard, each one calls Get on the pool, assigns the result to a local (row, barrier, space) and returns that local. The local adds nothing: it is never inspected, logged or changed. So I am returning the result of Get directly. I am leaving the null guards and the TryGetValue lookup untouched, because they carry the real edge cases.

This is part of a wider tidy-up. In ChomperBoss I am also dropping redundant this. and base. qualifiers and unused usings. No behaviour changes, so the tests only need to confirm that each getter still returns null when there is no instance, pool or id entry, and otherwise returns the pooled object.